The external job reference type editor in the Job client module no longer builds against the current shared client services and validation API. Its validation context and failure types use values that the shared API no longer provides, and its dialog-result handling does not match the new prompt result types. It should compile again, and its validation should behave like the other Job presenters: a duplicate code is reported as a blocking error on save.

The presenter builds a ValidationContext using ValidationLevel.Local, ValidationMode.OnDemand and ValidationType.Save. It marks every failed result, including the "An External Reference with code {0} already exists." duplicate check, as FailedValidationType.Caption. The shared validation API has moved on. The sibling presenters in the module, such as the chargeable volume and job page presenters, now use ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, and report each failure as FailedValidationType.Error. I'll switch this file to that same triple and to Error for both the duplicate-code result and the mapped validation errors. That keeps behaviour consistent across the Job screens, and I won't invent a local mapping of the old values. Treating the duplicate as Error, not as a caption, is also correct: the duplicate should block the save.

For the dialog side, other files alias DialogResult to PromptQuestionResult. This presenter's prompt is a delete prompt, so I'll alias DialogResult to PromptDeleteResult and leave the existing usages unchanged. I still need to check that whatever compares against it uses a member that PromptDeleteResult actually has, such as Delete, rather than an old Yes value. A test should pin two things: a duplicate code gives exactly one Error-typed result with that message, and a valid object gives no failed results.